Disabling ads is currently remembered through a saved setting, so whatever that setting holds decides whether the player counts as having paid. The purchase state should come only from the store's purchase path, and be brought back by Restore after a restart. The shop test should check the purchase itself.

The game moves the ad-free state out of PlayerPrefs: Global.purchaseDone is set only by UpdateCashStatus from the purchase path. That breaks this shop test. After clicking DisableAdsButton it asserts that PlayerPrefs holds PurchaseDone as 1. Then it calls Launch() and Boot() and checks that reaching ChampionshipScene logs nothing from "[AdMob]". After a relaunch the static flag probably goes back to its default, because the test base no longer re-reads it from PlayerPrefs. Ads would then return, and the test would fail for reasons unrelated to the shop.

So I will assert Global.purchaseDone directly and drop the relaunch. I will take the log mark before escaping the shop, then play through to the championship in the same session. The test then pins two things: buying sets the flag, and from that point no AdMob activity appears. The banner stays hidden as well. Carrying the purchase over a restart belongs to the Restore path, which the other tests cover.